The screenshot-cropping code in timedController declares values it never needs. It converts a third target corner to a screen position that nothing reads, and copies the captured texture into a redundant local before reading pixels. Clean this up so the crop logic is easier to follow and compiles without unused-variable warnings, with the crop itself behaving exactly as before.

In timedController, the crop step turns targetCorners[0], [1], [2] and [3] into screen points. Only targetScreenPos0, 1 and 3 feed width, height and the GetPixels origin, so targetScreenPos2 is computed and then thrown away. sourceTex is just another reference to tex, used once for GetPixels before Destroy(tex). I'll delete the targetScreenPos2 line and call tex.GetPixels directly. The GetPixels arguments and the Destroy and SetPixels order stay as they are, and the texture is still read before it is destroyed.

stagesController has the same crop block, and I'll apply the same sourceTex cleanup there. In its word list, tmpIndex always equals i, so it can use i directly. A test should confirm the cropped texture has the same width, height and pixels as before. The empty-region case, where width or height is zero or negative, behaves as it does now.